When a contract note goes to client C905, the mail also picks up any Contract-folder file whose name merely contains "C905", such as client C9051's note. The cleanup afterwards deletes that file as well. Only files belonging to the exact client code should be attached and removed.

Today SendEmail and the deletion loops decide ownership with lcZipFileName.Contains(lcClientCode.Trim()). That is a substring test on the full path, so a code that is a prefix of another code, like C905 and C9051, matches the wrong client's note. The wrong note gets attached to the mail and then deleted from the Contract folder. Names follow the CN_date_code_R1 pattern, so I match the code against the bare file name split on '_'. An exact token match is tighter than a substring test, but it does depend on where the code sits in the name: the last token keeps the ".zip" extension, so a code placed last would not match. The empty-code guard in the Form 10 DB path stays, and I reword its comment. I also update the comment near the SendEmail call.

The existing C905 test should gain a C9051 zip in the Contract folder. It should assert that "C9051" never appears in the mail and that the file still exists afterwards. The reply text should stay the same.